When an existing product status is opened for editing, its saved text colour is always shown as black, and pressing OK saves black over whatever colour was stored. The dialog should show and keep the saved foreground colour for existing statuses. New statuses should still start with black text.

In this dialog's setup, after the description box's allowed characters are configured, the code sets mProductStatus.ForeColorR/G/B to black every time. Then it builds ColorLabel's ForeColor and BackColor from mProductStatus. The comment says OK saves whatever the label shows. So for an existing record, the stored foreground colour is overwritten before it is ever previewed, and saving persists black. The background colour is not reset, which is why only the text colour gets lost. The black default makes sense only for a brand-new status, which probably has no colour fields set.

The constructor already receives prodStatusID, and a negative value seems to mean "new". So I will make the black assignment depend on prodStatusID < 0 and leave the existing record's values alone. I still need to check how mProductStatus is loaded for non-negative IDs, so I am sure the fore colour fields are filled in before this point. A test should open an existing status with a non-black text colour and confirm that ColorLabel.ForeColor matches it and that it survives OK unchanged. A second test should confirm that a new status still starts with black.